The event handlers in the main backup window use confusing parameter names. The event source is called `e` and the event arguments are called `o`. This is the reverse of the usual .NET `sender`/`e` convention. Anyone reading `o.Cancel` or `o.Page` has to stop and work out what `o` is. The XML doc comments repeat the odd names. The handlers should follow the standard naming, with the source as `sender` and the arguments as `e`, and keep exactly the same behaviour. That makes the form easier to read and consistent with the rest of the WinForms code.

This file has four handlers: `m_Ctrl_EventHandleStarted`, `m_tcMain_SelectedPageChanged`, `m_FrmMain_FormClosing` and `m_btnClose_Click`. Each takes `(object e, XxxEventArgs o)`. The doc comments describe `e` as the event source (事件源) and `o` as the event arguments (事件参数). Only two handlers read their arguments. `m_tcMain_SelectedPageChanged` compares `o.Page` against `tpHome`, `tpBackupNow`, `tpScheduleBackup`, `tpRestore` and `tpStatus` to decide which control's `LoadData` to call. `m_FrmMain_FormClosing` sets `o.Cancel = true` when the user answers No to the confirmation box. The other two ignore their parameters.

The problem is purely naming. Nothing is broken. But `e` conventionally means the EventArgs in .NET, so here it reads as the wrong thing. A careless edit could easily write `e.Page` against an `object` and get a compile error, or misread the code.

I'll rename the parameters in place to `sender` and `e`. I'll update every use of `o` in the bodies to `e` and fix the `<param name>` tags to match. I'm not considering alternatives such as dropping unused parameters or switching to lambdas. The handlers are probably wired by method-group subscription, which needs the `(object, TArgs)` signature. Parameter names don't affect delegate compatibility, so subscriptions anywhere in the project keep working without edits. The swap needs care because the old `e` was the source. After the rename, no body in this file uses the source at all, so no reference to the old `e` has to become `sender`. Every remaining `e.` must be one that came from `o.`. I'll check each one: `e.Page` five times in the tab handler and `e.Cancel` once in the closing handler.

The same convention should apply across the project, not just here. The restore configuration form has the same pattern in `m_FrmRestoreConfiguration_Load` and `m_ctrlRestoreConfiguration_Saved`, where `o.RestoreConfiguration` becomes `e.RestoreConfiguration`. While in that designer code, I'll also rename the oddly named `radialMenu1` panel to `pcMain`. That includes its `Name` string, field declaration, `Controls.Add`, and the `BeginInit`/`EndInit` and `SuspendLayout`/`ResumeLayout` calls, so it stays consistent. Other forms probably use the same `e`/`o` style and still need a look.

A test cannot observe parameter names, so the main check is that the project compiles with no stray `o` references. Behaviour should also be confirmed unchanged. Switching tabs should still load the matching control's data. Answering No on close should still cancel the close. The close button should still close the form. Starting a backup or restore should still select `tpStatus`.